When a report is rebuilt in the tree view, the node the caller asked to select is always replaced by the report's root node, so users lose their place. Also, after a report is replaced by one read from XML, the view keeps working with the old report object. The wanted node should stay selected, and the view should track the replacement report.

In the rebuild routine, the tree is cleared and a fresh report node is created. BuildReportNode receives aSelObj and probably selects the matching node while it builds. SelectNode(reportRoot) is then called unconditionally, so whatever BuildReportNode picked is overridden. I could drop that call entirely, but then nothing would be selected when aSelObj isn't found or is null. So I keep it as a fallback and call it only when SelectedNode is null or its Tag isn't aSelObj. If aSelObj is the report itself, the report node ends up selected either way.

In the XML replacement branch, newReport is read, given the old name, and used to rebuild aNode, but this.report still points to the earlier instance. Later edits or saves would then act on stale data. I'll assign this.report = newReport before rebuilding. The comments on both spots need to say this. Tests should check that the requested child stays selected after a rebuild, that the report root is the fallback, and that the report field references the replacement.